Entering a security code today means typing the exact code, with no help from the securities dictionary. When someone types part of a code or a name, they want to see a short list of matching securities, with code matches ranked first, so they can pick one quickly.

StockDictionary currently offers only exact lookups. There is a lookup by code, optionally filtered by marketID, and GetStockByName, which matches the full name. Neither works for suggestions, because the new auto-complete text box needs a prefix or partial match that is ranked and capped. I'll add a static Search(text, count) over _stocks. It takes entries whose StockCode starts with text first, then entries whose StockName contains text. Code matches come first because people usually type digits.

The second filter excludes code-prefix hits, so a stock matching both ways appears only once. Take(count) caps the result, and the box passes its maximum suggestion count. Both filters keep the dictionary's order. Empty text would match everything, but the box sends no query for blank input, so I won't special-case it here. A test should check the ranking, the absence of duplicates and the cap.